This source file is excluded from the build. Several of its using directives are commented out, each with a note saying the code base lacks that namespace. The affected namespaces cover volume, values, abstract data, the shape index and 2D shape serialization, the segmentation provider, and the deep-learning segmentation variants (dl, ort and deepd3). Those namespaces now exist in the project. The file should compile again as part of the project so its analysis and segmentation functionality is available instead of being left out.

Right now the file's header has nine using directives commented out. Each one carries the same note: the namespace is missing, and the file stays out while it needs it. They are calnera.analysis.volume, calnera.objectstore.serialization.shapeindex, calnera.analysis.values, calnera.objectstore.serialization.shape2d, AnalysisSegmentationProvider, calnera.analysis.segmentation.dl, calnera.analysis.abstractdata, calnera.analysis.segmentation.dl.ort and calnera.analysis.segmentation.dl.deepd3. The other usings, such as calnera.analysis.segmentation, the publishers and tracing, are already active. So the blocker is only these specific namespaces, which the rest of the project now supplies alongside this work.

I'll restore all nine directives as plain usings. I could instead fully qualify the types the body uses, but that means more edits and makes the body noisier. The comments say outright that these usings were the gate, so restoring them is the natural fix.

Reinstating the usings alone does not put the file back in the build. The project or build configuration that excludes it probably needs an edit too, and I still need to check how the exclusion is done. I also need to confirm that each namespace really exists with the types the body expects. Bringing in dl, ort and deepd3 together with the existing segmentation namespaces could create ambiguous type names, which would need aliases. AnalysisSegmentationProvider is a top-level namespace, unlike the others, and I should verify that this is its actual name. The minimum test is that the project builds with this file included. Beyond that, a test should exercise at least one segmentation path that relies on the dl types, so the types resolve at runtime as well as at compile time.